The end-to-end test that audits a local host stores its results and checks the prompts, but nothing covers fetching a listed file back from the host the way the files viewer does. A regression in that download path would go unnoticed, so the test should verify a file round-trips with its contents intact.

The existing test audits 127.0.0.1, reads the stored HostAudit back from HostAuditStore, checks that system info, processes and ports are present, and counts two prompts. The file download the files viewer performs, which builds a command from GetDefaultHostAuditCommand, fills in remotepath and compression, and swaps in a download-and-hash command, goes unexercised. I can extend the same test rather than writing a new one, since the host, model and audit are already set up there.

I write a small file into dataDir as the "remote" file. I take the default command for audit.Host, set remotepath to it, leave compression empty so the URL and the local name need no decompression, attach the audit, clear its commands, and add a WebClientDownloadAndHashFileCommand that shares the command's Variables so the placeholders resolve. I run it with Start(false) and assert that the local copy's text equals what I wrote. Whether Start(false) runs synchronously probably needs a check.